The action bar button's Click and Message overrides spell out fully qualified type names (AbyssMatchFever.Engine.TouchEvent, AbyssMatchFever.Engine.EventArgs.MessagesArgs), which makes the signatures noisy. They should use short type names, matching the other engine components, with no change in behaviour.

Right now the button's Click takes an AbyssMatchFever.Engine.TouchEvent and its Message takes an AbyssMatchFever.Engine.EventArgs.MessagesArgs, both written out in full. The class sits in AbyssMatchFever.Engine.ActionBar, so TouchEvent already resolves through the enclosing namespace and can be shortened as is. MessagesArgs lives in AbyssMatchFever.Engine.EventArgs, so it needs a using directive for that namespace at the top of the file. I prefer that over a type alias because the same directive covers any other types from that namespace and matches how the sibling files are handled.

The same cleanup applies to the other overrides: the game board tile, the two other action bar controls and ScoreManager. Each gets the same using directive and short names. One thing to keep in mind is that a namespace named EventArgs sits next to System.EventArgs, so any bare EventArgs reference is worth a look, though these signatures use neither. Nothing else in the file changes, including the _enabled guard in Click. The check is that the project still builds and the overrides still bind to the base methods. Since behaviour is unchanged, existing tests should still pass.